When the card grid is measured with unlimited width, it reports a width of three minimum-width cells but leaves out the spacing between them. Arranging at that width then fits fewer columns than measure assumed, so cards wrap oddly. Measure and arrange should agree on three columns.

MeasureOverride in CardGrid returns available.Width when the width is finite. When available.Width is infinite, it returns cellW * cols, with cols being three MinItemWidth cells. The height loop already adds Spacing between rows. The width, though, ignores the Spacing gaps between columns. A parent that gives back exactly the desired width therefore hands ArrangeOverride less room than three cells plus their gaps. Arrange probably computes its column count from the final width, spacing included, so it may settle on fewer columns. The layout then no longer matches the measured height.

The fix is to add Spacing * (cols - 1) to the infinite-width result, the same way the row spacing is handled. The finite case stays as it is. I also need to rewrite the comment, which currently describes the gaps being left out. I still need to check how ArrangeOverride derives its column count, to confirm the two now agree. A test should measure with infinite width and assert that the width equals three cells plus two gaps, and that arranging at that width yields three columns.